The date picker component leaks the .NET object reference it passes to the JavaScript date picker, because nothing releases it when the component goes away. Also, when a date is picked, the change callback is started but not awaited, so failures in parent handlers are not caught by the component's error handling. Both should be fixed.

Right now `OnAfterRenderAsync` creates a `DotNetObjectReference` on first render, hands it to `Init_datetimepicker`, and then drops it as a local. It is never disposed, so the JS side keeps a handle that pins the component after it leaves the page. I'll keep the reference in a field, make `DatePicker` implement `IDisposable`, and dispose it there. I use a null-conditional call because the reference is only set if first render ran, and creation may throw inside the try block. The JS widget may still try to call `DateValue` after disposal. Whether it needs its own teardown call is still worth a look.

In `ChangeDateValue`, `OnDateChange.InvokeAsync(Date)` is called without being awaited. Any exception from the parent's handler bypasses the catch that routes errors to `_Error.ProcessError`. Making the method `async` and awaiting fixes that. `async void` isn't ideal, and returning `Task` from the `[JSInvokable]` method would be cleaner. I keep the void signature so the interop shape stays the same, and the try/catch covers the awaited call. Tests should check that disposing releases the reference and that a throwing handler reaches `ProcessError`.